Each destroy routine for these records (BrandingTheme, WorkLocation, SuperFund, PayrollCalendar, Invoice, BankTransaction and the rest) repeats the same loop that tears down the record's strings, last first. Each copy hard-codes the offset of the last string rather than the record's string size. That makes the routines hard to check against the copy and move routines, which count by size, and easy to get wrong by one slot. I want all of them to describe a record the same way, by where its strings end, with no change in behaviour.

Every destroy routine here, gac through pin, runs the same loop. It starts at some offset, calls fgv with true and 0 on the string there, then steps down by 24 until the offset drops below 4. The only thing that differs is the start: 100 for BrandingTheme, 196 for WorkLocation, 1348 for Invoice, 1132 for BankTransaction, and so on. That start is the offset of the last string, not the end of the string area. The copy routines elsewhere loop from 4 while the offset is below a size such as 124 or 76, so one record ends up described by two different numbers. Checking one against the other means adding 24 in my head every time.

A shared helper, recordDestroy, is being added next to recordCopy and recordMove. It takes a byte pointer and the size where the strings end, and runs the same descending loop from size minus 24 down to 4. So the fix is to turn each local loop into a call with the start offset plus 24. That gives 124 for BrandingTheme, 220 for WorkLocation, 268 for SuperFund, 148 for PayrollCalendar, ManualJournal and Journal, and 76 for PayItem and Currency. It also gives 292 for TaxRate, 556 for Organisation, 316 for Item, 1324 for PurchaseOrder, 1372 for Invoice, 412 for ExpenseClaim, 196 for Employee and 1156 for BankTransaction. Each of these is 4 plus a whole number of 24-byte slots, so the helper visits exactly the offsets the old loop did, in the same descending order, with the same fgv arguments. The line-record destroyers that already pass a size, through lineRecordDestroy, probably use the same convention. They should call the same helper so that only one name remains.

I thought about making the helper generic and using sizeof of the record type. It would not fit, because a record's size is not necessarily where its strings end. ManualJournalLine keeps a list at 124, right after its strings, and JournalLine has plain ints from 268 on. Some of the records in this file may likewise hold fields past their strings. An explicit size keeps the meaning as "end of strings" and matches what recordCopy and recordMove take. Keeping a per-type loop with a named constant would also work, but it would keep sixteen copies of the loop for no gain.

The main risk is an off-by-one slot. If I pass the old start offset instead of start plus 24, the helper quietly skips the last string and leaks it. If I add 48, it calls fgv past the string area. Order also matters, because destruction has to stay last first to mirror construction. The helper keeps that order. The helper frees only the strings and never the record itself, so callers that release the memory still do that themselves.

Beyond this file, the other places that destroy, copy or move these string-prefixed records should use the same helpers with the same sizes. That includes the payment, journal line and external link routines, and the hand-written loop that counts down while the offset is above 0. Any of them still using its own loop would bring back the two-number problem.

A test should build each record type, destroy it, and record the fgv calls. The count should be (size minus 4) divided by 24, the offsets should run from size minus 24 down to 4, and every call should pass true and 0. A round trip of copy and then destroy on the same size should leave no string allocated. A minimal record with a single string at 4, size 28, should also be covered to pin the lower bound.